The decimals value this control reports at design time, or for a field definition that is not numeric, should be exactly the integer "null" sentinel that other code compares against. Today it is produced through a runtime conversion that may not match, and the designer depends on it.

The getter returns a "Defs.Null as an int" in two cases: when DesignMode is set, and when the definition exists but does not implement Fields.INumeric. Both cases call Convert.ToInt32(Defs.Null). Convert.ToInt32 rounds a fractional value and throws when the value is out of range. A direct cast truncates instead, and if Defs.Null is a constant the compiler folds it. So depending on what type Defs.Null is, the two forms can give different integers, or the conversion can fail inside the designer. I want one spelling of the sentinel, and I want it to be a plain cast.

A local helper is one option, but a cast is shorter and matches the other places that need the same int. The same conversion appears in a sibling Decimals getter and in the expandGrupsCount initializer, so those should change too. The rest of the project still needs a search for other uses. The path where the definition is missing is left alone. A test should check three things: at design time the getter returns (int)Defs.Null, a non-numeric definition returns that same value, and a numeric field still returns field.decimals.